Three rough edges in the JSON-to-CSV tool need fixing. First, the settings window saves without complaint when the "MB at a time" chunk size or the seconds between URL requests is blank or not a whole number. It should refuse with a clear message and leave no settings file. Second, clicking Browse for the output folder when the path box is empty should simply open the folder picker. Third, previewing columns of an empty JSON file should still work and show its one dialog. Tests should cover all three.

The settings form's save handler checks the delimiter and other fields and then walks the grid rows, but nothing checks that txtChunkWhen or txtSecondsBetweenURLRequests hold whole numbers. I'll add two more branches to the same else-if chain after the delimiter check. Each uses int.TryParse and calls Program.MessageBox with "MB at a time not recognised" or "Seconds between each URL request not recognised" before returning. This matches how the other errors are handled. The existing theory test WindowRefusesIncompleteSettingsAndSavesNothing already asserts the exact message list and that SettingsFile does not exist, so I only add two InlineData cases. For chunk size I tick rbInChunksOf and empty txtChunkWhen. For seconds I enter "1.5", which pins the rule to integers and not to any number.

btnPathBrowse_Click passes txtPath.Text straight into Path.GetFullPath. With an empty path that call probably throws before the dialog appears. I'll guard it so a blank or whitespace path gives an empty SelectedPath. The new test shows the form, selects tabPage3, clears txtPath and clicks the button. It expects exactly one dialog, "DialogForm", and answers Cancel so the path stays unchanged.

PreviewColumns indexes Chunks(...)[0], which fails when an empty file gives no chunks. Using FirstOrDefault() with a fallback to string.Empty lets AddText take an empty string. The CSV write and column listing still need a look to confirm they cope with no columns. The preview test gains one assertion: previewing "empty.json" with no content shows exactly one dialog instead of throwing.